The close animations for the login bonus popup and the generic popup each have a private method called "UpdateMe". The name says nothing about what the method does, which is broadcast the player-stats refresh notification. It should be given a name that describes that, so readers of the coin-animation timing can follow it without opening the method.

LoginBonusCloseAnimation plays the coin particles and their sound. It then schedules UpdateMe through Invoke after coinParticles.startDelay, so stats refresh when the coins start emitting. UpdateMe only posts the "UpdatePlayerStats" notification through NotificationCenter.DefaultCenter. PopupCloseAnimation has the same method under the same vague name and schedules it the same way. I'm renaming the method in both classes to PostUpdatePlayerStats, which states what it actually does.

The catch is that Invoke takes a string, so the compiler won't flag a stale name. If I rename the method without updating the Invoke literal, the call simply stops firing. The method name and the string have to change together in each class. I'll also search for any other string-based call to "UpdateMe", such as SendMessage or CancelInvoke, in other VaporCloseAnimation subclasses, because those probably need the same treatment. The notification name and the timing stay as they are. A test should confirm that "UpdatePlayerStats" is still posted after the particle start delay.